The setup code in the finish-judge component hides HUD elements with calls written as SetActive(value: false). Everywhere else in the codebase the convention is a plain positional argument. The named-argument form adds noise and makes this block read differently from the rest of the project. It also ties the call to the parameter name, which is a needless coupling.

I'd like these hide calls rewritten in the project's usual style. Which objects get hidden, and under which game mode and player count, must stay exactly as it is.

This part of the start-up code hides UI objects depending on gamem and playerc. It turns off the rank sprites, plus the lap sprite and "Lap_0_NC" when gamem == 4. When gamem != 5 and playerc < 2 it hides the eight score sprites along with "Score_NC" and "StatusFade_Top". When gamem != 3 and playerc < 2 it hides the best-time and best-lap sprites and the "BTotal_NC_"/"BLap_NC_" objects for i from 0 to 2. Inside the gamem == 5 branch it hides the score group again. Every one of these calls passes false as value: false.

The named argument does nothing here. SetActive takes a single bool, so C# resolves the call the same way with or without the name. The only reason to change it is consistency and readability.

I'll make it a purely mechanical edit: drop the name and leave everything else untouched. That means loop bounds, the find strings, conditions, and the order of calls all stay as they are. I considered pulling the repeated GameObject.Find(...).SetActive(false) pairs into a helper, and merging the duplicate score-hiding block under gamem == 5 with the earlier one. I'm not doing either. The two score blocks sit under different conditions, and folding them together risks changing behaviour. It would also make a style edit harder to review. Any such restructuring should be its own change.

There are no edge cases in behaviour, since the compiled call is identical. The existing risk that GameObject.Find returns null for a missing object is the same before and after. Nothing outside this file needs to change. A test doesn't really add anything beyond confirming the file still compiles. If anything is checked, it should be a quick scene run for each game mode, confirming the same HUD elements are hidden as before.